applyMainTrigger hard-codes a frame count of four, both for the size of the SMU-containment array and for the loop over frames. The frame limit should come from one shared definition, so the two stay in agreement and an out-of-range FrameIndex cannot occur if the limit changes.

In applyMainTrigger I size isSmuContained with a literal 4, clear it over its Length, and then, further down, walk the frames with a separate loop that also stops at a literal 4. The comment beside the array warns that a FrameIndex of 4 or more would throw IndexOutOfRangeException, so the array size is tied to how many frames exist. Yet the magic number is written twice. If one copy changes without the other, the loop either skips frames or indexes past the array. The sensible fix is to take the maximum from ModuleSlot.MaxFrames for both the allocation and the loop bound.

I could use isSmuContained.Length in the second loop instead. But naming the frame limit states the intent better and matches whatever the rest of the module treats as the frame maximum. I still need to check that MaxFrames really is the intended value, probably four, and that FrameIndex values elsewhere are bounded by it. The stale "Four slots" and "fewer than four frames" comments may need rewording. A test should drive channels on the highest valid frame and confirm no exception, and confirm that frames beyond the connected Cuios count are still skipped.